Each IdWidget gets one toggle per id under it, and only the first starts on. Nothing stops a player from switching on several toggles at once, so the sourcing roles and similar widgets fail to act as single-choice selectors. They should allow exactly one choice.

In the setup loop over idToggles, I find the IdWidget at each path and add a Toggle part for every id. The toggle is set on only when the widget has no entries yet, so the first one starts on, and then the entry is recorded in ids.entries. The toggles are independent, though. Nothing ties them together, so Unity lets any number be on at once, and the "one choice" the widget implies is never enforced.

The fix is to put the toggles in a UnityEngine.UI.ToggleGroup on the IdWidget's own GameObject. I reuse the group if one already exists, since several rows share a widget path, and add it on the first pass otherwise. That way every toggle for a widget joins the same group. Keeping the group on the widget, not on each toggle, is what makes the toggles mutually exclusive. I also update the comment above idToggles to mention the group. A test should check that each widget ends up with exactly one ToggleGroup, that all its toggles reference that group, and that switching one on turns the others off.